The validators stop compiling once the data-model classes expose their values through accessor methods instead of properties. In this validator, the link-arc href checks and the document key comparison still read `Href` and `Key2` as properties. They need to call the accessors so the build works again, and the role and concept matching must behave exactly as before.

The loop walks each document's `Links`. It skips any `LinkArc` whose `Href` does not end with `roleUri`, and then, for each reference, skips any document whose `Key2` the reference's value does not end with. The inner loop does the same href test against `definition.GetKey()`. Elsewhere in the model, `Key2` is already called with an argument as a setter on `Document`, and other validators are moving to `Id()`, `Value()`, `Unit()`, `Key()` and `Locators2()`. So `Href` and `Key2` are probably accessor methods now, and property-style reads no longer resolve.

The fix is mechanical. I call `Href()` at both places and `Key2()` at the one place, and keep the `EndsWith` calls with `StringComparison.Ordinal` unchanged. I am not adding compatibility properties, because the neighbouring validators are being converted to calls the same way. Other uses in this file, such as `GetValue()` and `GetKey()`, are already method calls. I still need to check whether any other `Links` or `Key2` uses remain in files not converted yet. A test should show that a link arc whose href ends with the role URI is still matched, and that a non-matching one is still skipped.